When a form template is opened in Automator, saving its settings, such as the interview options, fails. The template context is opened read-only, and saving it also saves its component context, which throws even though nothing in the component file changed. Saving should succeed when there is nothing to write. A read-only repository that does hold changes should still refuse to save.

Right now SaveChanges and SaveChangesAsync on this repository call ThrowIfNotWritable first and then serialize the collection. Automator opens the template context with AccessMode.ReadOnly. When the viewer's callbacks set the custom interview or default-interview flag and call SaveChanges, the template context saves its component context after its own settings. That component context is read-only and unmodified, so it throws InvalidOperationException. I could open the component context read-write instead, but then Automator would get write access it doesn't need. So I'll return early when AccessMode isn't ReadWrite and IsModified is false. A read-only repository with real changes still reaches ThrowIfNotWritable and throws.

The async path needs the same guard. The existing read-only content test relied on SaveChanges throwing on a clean repository. It now has to add a component first so it still asserts the throw. A new test should check that the interview options set through a read-only template context survive a reopen.